In the tutorial, the Stop and Slow trap buttons light up at the very first break. They switch to the powered-on material, flash their ring particles and play the red bag animation, even when round one ends on a shortcut. The tutorial should hold these buttons back until the second break, so new players are not pointed at traps before that part of the lesson.

In this branch of the Manager, the pause/continue state turns on dugmePauza and enables its collider. It then always gives "Dugme stop" and "Dugme Slow" under GamePlayTorba the powerOn material, plays each button's "Bljesak kruzni" particle system, enables GamePlayTorba's Animation and plays "gamePlayTorbaCrveno". Nothing checks playTutorial. So in the tutorial the first break already signals the trap buttons, and that includes the break reached after accepting a shortcut in round one.

I will wrap only the lighting block in a condition: run it when not in the tutorial, or when in the tutorial and questionsInAGame is above 1. The pause button setup and playContinue = true stay outside the condition, so the continue flow is unchanged. I am not changing powerOn or the animation itself, so outside the tutorial nothing differs. I should check that questionsInAGame has already been counted up for the current round when this code runs, so that the second break really has a value above 1. A test should start Play in the tutorial with one shortcut and one speedUp, take the shortcut in round one, and check two things at the break. First, waitForContinue is true. Second, neither button's "Bljesak kruzni" is playing.